The CSV-import padding hardcodes the required column count as the literal 7 in two places in this file, and as 9 in a sibling importer. Each importer's minimum field count should be defined once per file, so that changing it means editing a single spot and the check and the padding cannot drift apart.

Right now each row is rebuilt by joining `kolommen` with semicolons. If the row has fewer than 7 fields, it is trimmed and padded with `7 - kolommen.Length` semicolons, which fills it up to the minimum the parser expects, because Excel drops trailing empty cells. The literal 7 appears in both the condition and the padding count. Another importer does the same thing with 9. If someone edits only one occurrence, the check and the padding stop agreeing, and the padding would come out wrong or the count could go negative. I'll replace both uses with a single per-class constant, `AANTAL_KOLOMMEN`, set to 7 here. It has to be a per-class value and not one shared number, because the importers need different counts.

The constant's declaration has to be added to each class, at 7 or 9 to match the old literal, and I'll check that each importer gets the right value. The Dutch inline comment still mentions the number. That is acceptable, but it could drift. A test should feed a 2-field row and confirm it comes out with exactly the minimum number of fields. Rows already at or above the minimum must pass through unpadded.